Migrating into a target MySQL database that already exists but is empty does not work reliably. The model-creation step always tries to create the database, even when it is already there. That step should only create the database when it is actually missing, so pre-provisioned empty databases are accepted. Separately, the currency totals computed for verification assume every currency value carries a "string:" tag and every money value a "decimal:" tag. Values tagged any other way are parsed wrongly, which breaks the totals comparison.

Model creation first calls TableCountAsync and rejects the target when the count is positive. It then always runs CREATE DATABASE IF NOT EXISTS before switching to the database. When the database already exists and is empty, that statement is redundant. It probably also fails for accounts that are allowed to use the existing database but not to create databases. I am reusing the count already fetched and only issuing CREATE DATABASE when the count is negative. That rests on the assumption that TableCountAsync returns a negative value when the schema is absent, which I still need to confirm in its body. Because creation then only happens for a missing database, IF NOT EXISTS becomes unnecessary, and the plain CREATE DATABASE keeps the same charset and collation. ChangeDatabaseAsync and the model script run unchanged in both cases.

In the row-hashing routine, the currency key and the money totals slice off a fixed prefix length, "string:".Length and "decimal:".Length. The serialized cells appear to be type-tagged strings of the form tag:value. Any money column serialized under a different tag, such as an integer or floating type, gets truncated at the wrong offset and fed to ExactNumber.Parse, either throwing or producing nonsense. The same applies to a currency column that isn't tagged as a string. Slicing after the first colon handles any tag without listing them all. I cut at the first colon rather than the last so that a value containing colons stays intact. The "null" sentinel check stays as it is.

Tests should cover migrating into an existing empty database without issuing CREATE, and creating a missing one. For totals, money columns tagged as something other than decimal should sum correctly, and a currency value containing a colon should keep its full text.